The tree types that identify the power-swing-related trees go by several overlapping names: PSR, PSRS, PSTREE_ROOT, Applications, JOBS and others. Different parts of the engineering tool use different ones. The PSR detail view only reacts to tree events whose sender text matches the name it expects. The presenter, the project service and the tree view are being moved to one consistent set of names. If this view keeps expecting the old name, it stops responding to new, delete, duplicate and select events for PSR nodes. The view needs to follow the agreed naming so PSR editing keeps working.

Every tree event is broadcast to all detail views. Each handler in this view (OnTreeNodeDelete, OnTreeNodeDuplicate, OnTreeNodeSelected and the one that calls _presenter.NewPSR) returns early unless sender.ToString() equals Common.Library.TreeTypes.PSR.ToString(). The selection path also calls ShowInit(TreeTypes.PSR). The filter is a plain string match on the enum member's name, so renaming the member quietly changes what the view accepts. Nothing fails to compile if only one side moves.

The other code is moving to PSRs as the single name for the PSR tree. The presenter's UpdateAfterTVSelect now accepts only ids whose extracted tree type is TreeTypes.PSRs. It also treats a node whose parent is PSRs.ToString() as a group. The main view's switch and its path-prefix check use PSRs where they used PSTREE_ROOT. The project service's Check_4_New_Item switches on PSRs, PSRJobs, VSCs, ISDs, C37118 and C37118_PMU. If this view still compared against PSR, it would never match the sender text and would drop every PSR event. So all four sender checks and the ShowInit call move to TreeTypes.PSRs. I could add a mapping that treats old and new names as equal, but that would keep the very ambiguity the consolidation is meant to remove.

The duplicate handler still ignores anything containing NodeTree.ROOT, and the ignore_update guard in the select handler stays as it is. I still need to check every other detail view and publisher that compares tree-type text. Any code that writes these names into node paths or saved data needs the same check, because ToString output is the contract. A test should send events whose sender text is "PSRs" and confirm that NewPSR, DeletePSR and UpdateAfterTVSelect run. It should also confirm that other tree types are ignored and that duplicating the root does nothing.